When I race against my own leaderboard time, beat it, and then hit Restart on the result screen, the restart should race the same ghost again. Today it fails, probably because the new best time replaced the replay file the race loaded from. Restart should always replay the run I was racing, even if that file no longer exists or now holds different data.

Right now `ReplayBike.Create` calls `Replay.Load(opponent.replayFilePath)` every time a bike is built, so a restart reads the file again. When the player beats their own board time, the new score probably overwrites or removes that file. The restart then either throws or races the new run instead of the one that was actually raced. The opponent's run is held on `OpponentDetails`, but only as a path, and the path can't be trusted to stay stable for the length of a session.

My plan is to give `OpponentDetails` a `replay` field. `Create` will use that field if it is set, and otherwise load from the path and cache the result there. The first race behaves as before, and every later build reuses the same object. I prefer this to copying the file or keeping my own score from replacing it, because it puts the fix where the replay is used and leaves the leaderboard logic alone. I still need to check that a restart reuses the same `OpponentDetails` instance; a fresh instance would go back to reading the file.

The test sets up a board score of 90 seconds from a saved replay and starts the race through `WatchOrPlay` as MYSELF. It rides to the finish and restarts. It then asserts that `Bailout.exception` is null and that the replay bike's `opponentFinishTime` is still 90.